The file action only works when Constants.InDoorCollider is true, but nothing in the game sets that flag. Standing at a door therefore never allows filing. The flag should follow the player entering and leaving a door trigger, so filing works at doors and nowhere else.

StickManEscape already handles trigger enter and exit. OnTriggerExit clears StandingOnTiles for "Tile" objects. OnTriggerEnter checks for the escape checkpoint. Neither one touches InDoorCollider, so the flag only changes when something sets it by hand, as the existing test does. I'll set the flag to true on entering an object tagged Constants.Door and to false on leaving one. This keeps it in the same enter/exit pair the tile logic uses. Polling distance to doors each frame would work too, but it adds state the physics callbacks already give me. One edge case: if two door triggers overlap, leaving one clears the flag while the player is still inside the other. That probably doesn't matter for this level, but it still needs a look.

The test should stop assigning the flag directly. It should touch the DoorTrigger object, tap OnFile, leave the door, and tap again, then check that "File" appears only once in the triggers. The same test run also changes the wife's safe-area check to a real trigger touch. That needs a trigger collider on SafeArea and a handler in Civilian, which live elsewhere.